The height calculation in the smooth follow camera script is hard to read. It works out the camera's target height in one variable, then copies it into a second variable under another name, and also keeps an extra local that just repeats `avoidHeight`. I want a single clearly named height value used from calculation to final placement, with no change in how the camera moves or avoids the avoid line.

Right now the target height is built in `z_targetHeight` from the target's y, `hieghtFromTarget` and `positionOffset.y`. When `avoidRange` is non-zero and the height lies within `avoidHeight ± avoidRange` (both ends inclusive), it snaps to the top edge if the height is above `avoidHeight`. Otherwise it snaps to the bottom edge, so a value exactly on `avoidHeight` goes down. To make that comparison, the code copies `avoidHeight` into a throwaway `top`. Afterwards the value is copied into `wantedHeight`, yet the later block that sets `transform.position` reads `z_targetHeight` again. Two names for one value make a reader wonder whether they ever differ.

I'll compute straight into `wantedHeight`, compare against `avoidHeight` directly, drop the copy, and use `wantedHeight` for `v.y`. This could change behaviour in one case: if the code between the height calculation and the position assignment writes to `wantedHeight` (say a smoothing step), `v.y` would pick up that new value instead of the raw target. I still need to read that middle section to confirm `wantedHeight` is only read there. A test should check that the camera's final positions match before and after the change. It should cover a target height inside the avoid band above and below `avoidHeight`, one exactly on it, one outside the band, and `avoidRange` of zero.